Stopping a running API fetch with the abort command leaves the window stuck: the reload control keeps its busy look and later fetches probably never go through. Stopping the user stream should also end cleanly, so a stream can be started and stopped again. Both should work repeatedly.

Right now, when a fetch is running, both the abort handler and the earlier branch near SetMenu call _async.Abort() but leave _async set and the reload button showing its busy state. An aborted request probably never reports IsCompleted, so code that checks _async would still treat the window as busy. I'll clear _async right after aborting and call SetVisualForReloadButton(true) in both places, so the control is usable again.

The stream reader checks Twitter.AbortThread before each byte. It resets the flag to false and then kills its own thread with Thread.CurrentThread.Abort(). A plain return ends the thread the normal way. I'll keep the flag reset, so the next stream starts clean, and update the comment to say "returns".

A test should hang a fetch on a listener that never replies, abort it, and then check that a new reload fetches a post and mnReload comes back enabled. It should also start and stop the stream twice and check that each run receives posts and that nothing arrives after the stop.